The tutorial guide mask can highlight two regions, but clicks only pass through to the first highlighted rectangle; the second stays blocked. The single-target mask also lands in the wrong place when the target is nested. Both highlighted holes should line up visually and let clicks through.

IsRaycastLocationValid currently returns the negation of whether target1 contains the point, so only the first hole is ever click-through, even when a second target has been set. I'll keep the early return of true as it is, return false when target1 contains the point, and otherwise return true unless target2 exists and contains it. Because the single-target SetMask can be called after a two-target setup, it has to reset target2 to null, or a stale second rectangle would keep swallowing clicks.

SetMask also feeds the shader t_target1.anchoredPosition, which is local to the parent and breaks when the target sits under other transforms. It should use GetPos on the transform instead, probably the same helper the two-target path uses, which still needs a look. A test should check that clicks pass in either hole and are blocked elsewhere, and that target2 stays cleared after a single-target call.